GetUserByCID misbehaves when it is called with both a company and a department: it returns no users at all. Called with neither, it returns each user many times instead of once. The method should list the matching users exactly once for every combination of company_id and dept_id, including filtering by both at once.

The query in GetUserByCID selects from bas_user a and bas_company b. It only ties b to a inside the filter branches. With company_id non-zero it requires b.company_id = a.company_id and b.dept_flag = 0. With dept_id non-zero it requires b.company_id = a.dept_id and b.dept_flag = 1. When both are set, both join conditions apply, and b.dept_flag cannot be 0 and 1 at once, so the result is empty. When both are zero, nothing links b to a, so every user is probably paired with every bas_company row. I want exactly one join condition in every case. That means joining on the department row when dept_id is given, and on the company row otherwise, including when both are zero. The company filter on a.company_id then becomes independent of the join.

The tests should pin down three things. Filtering by both co and dept returns exactly users a and b. Calling with both ids at 0 yields user a a single time, which catches the duplicate rows. The existing dept-only case must still return the same two users.